When a typed value has to be rounded, even though it lies within range, the preset settings code still shows an "is outside lo - hi" note. For example, 12.3 typed into a whole-number setting triggers it. The note should appear only when the value really falls outside the allowed range and gets clamped, so users are not told a valid entry was out of range.

Right now the typed value d is rounded (to a whole number when s.Whole is set, otherwise to 4 decimals) and then clamped into lo..hi to give c. The check for the note compares c with the raw d, using a tolerance of 1e-6. Rounding alone can produce a difference bigger than that. Typing 12.3 on a whole setting stores 12, and the message then claims 12.3 is outside a range that actually contains it. The cause is that the comparison mixes rounding with clamping.

The fix is to compare c with the rounded value, using the same rounding expression that produced c, so only clamping can trigger the note. I'm keeping the same 1e-6 tolerance and the same note text. A test should check three cases: an in-range fractional value on a whole setting gives no note, a value with more than 4 decimals that stays in range gives no note, and an out-of-range value such as 73.2 against 0-50 still gives the note.